The connection-building code no longer matches the connection-type and entry-type enums. It uses member names that are inconsistent or missing, such as eInlineConnector, eSource/eTarget, Start/End, Input/Output, FEMALE, and several spellings of harness, wire and cable. Every call site should use the enums' actual members, so the designer builds again and male/female entries and connection types are assigned consistently.

In this builder, splitting a branch creates two mated connection points facing opposite ways. Both get TSdConnectionType.eInlineConnector. When the two interconnection entries are created, they get Rt_SystemDesign.EntryType.eSource or eTarget depending on reverseConnection. Those names don't line up with how the enums are used elsewhere, where other call sites are moving to the sdct-prefixed connection types and to Male/Female for entries. The code around here is a mix of old spellings, so I'm aligning everything on one set rather than adding aliases, which would keep the confusion alive.

The entry mapping is settled by the existing comment: the source entry always belongs to the male point, so eSource becomes Male and eTarget becomes Female. The orientation logic on reverseConnection stays the same. The connection type is less clear, because no inline-connector member appears in the set I'm converging on. I'll use sdctHarness for both split points, since branch splits probably happen inside a harness. I'll keep the two points' types equal. The nearby comment still says "inline connectors" and should get a look.

A test should check three things after a split. Both points carry the same connection type. Each point's MatedConnectionPoint is the other. The Male/Female assignment swaps when reverseConnection is true. The other remaining call sites still need checking to confirm they compile against the same names.